The existing reputation HUD test checks only the positive case: graffiti cleanup shows its row and raises the reputation total to 14, while the damage row stays hidden. There is no coverage for a reputation loss. I want the test to also check that when a waiting loan driver is triggered, the HUD shows the penalty amount in the damage row and lowers the displayed total accordingly.

Right now the test stops after asserting that the graffiti row is active, the amount text reads "14", and the damage row is inactive. Nothing pins down how the HUD reacts to a penalty. The penalty path I want to cover is CharacterLoanWaiting, so I build one on a bare GameObject called "Driver". It needs its private fields set before it runs: a BoxCollider for _collider, a View for _exclamation, the scene's ReputationIncomeDatabase, and an _interactionData list with a single default InteractionData. I set them with SceneTools.Set, the same way the scene is put together elsewhere. I don't add a setup helper to the component itself, because no other file changes. I then call Enable(null, 150).

After that I expect the DamageRow's private _amount TextMeshProUGUI to read "-10", read back with SceneTools.Get. I also expect the total to drop from 14 to "4". Those figures probably come from the loan penalty in the income database, and I still need to confirm that against the data. The assertions should pin both the signed delta text and the new total. I'm unsure whether the null first argument is fine for Enable, so I need to check that it doesn't dereference it. The new usings, for generic collections, View, InteractionData and the character controllers, are needed for this to compile.